The race stage's rail table has grown from 8 to 10 rails. The scene tests still expect 8 rails in both the stage table and the rail manager, so they fail or no longer describe the real track. The tests should expect the layout as it now stands.

The scene-load test checks that m.mStageTblMgr.RailList.Length and m.mRailMgr.RailList.Count are both 8. The stage data now builds 10 rails. The other tests agree with that. The built-object count becomes 10 + 3 + 6. The end-of-race rail moves from 5 to 6. The rail editor test uses rail 3 instead of rail 1, probably because the layout in front of it has changed. Ambient objects stay at 3, so only the rail count moves.

I will update both rail assertions together, keeping the table and the manager in step. The test should still show that the manager builds one rail per stage-table entry. I won't loosen it to a greater-than check, because an exact count is what catches a stage table that is wrong. The other assertions in this test, such as the skybox name, the YakeiDoom component and the ambient count, stay as they are.